The chart text property setters for subscript and superscript call an opaque method named m_o on TextFormat. Nobody reading them can tell what it does. They should call a clearly named vertical-alignment setter so the code reads as it behaves, with no change to behaviour.

Both setters, for subscript and for superscript, pass a VerticalTextAlignment value (Subscript or Superscript) to TextFormat.m_o. Each then calls _owner.OnUpdatedText() and NotifyUI(). The superscript getter reads TextFormat.Baseline > 0. The name m_o says nothing about its purpose. I only know it sets vertical alignment because of the enum argument. So I'll point both call sites at TextFormat.SetVerticalAlignment. No other code file changes alongside this, so that method probably already exists on TextFormat with the same signature and effect. I still need to confirm it matches m_o exactly, including how it updates Baseline, before relying on it.

Everything else in the setters stays the same, including the owner notification and the UI refresh. The existing comment says the subscript flag value is ignored. That handling is separate from this rename and deserves its own look. A test should check that setting each property still leaves the same alignment and baseline on TextFormat, and still triggers OnUpdatedText and NotifyUI.